When a guild invitation arrives and the player closes the invitation window, reopening it does not reliably list the invitation that is still pending, so the player cannot accept it. The main screen also has no tip for a pending guild invitation, unlike team invitations, so there is no obvious way back into that window. Reopening the window should show every open invitation, and accepting one should send the agree request and clear it. The guild build tab's upgrade dialog has no test coverage either. Its level, gold cost and fund figures, and how they refresh after an upgrade, should be covered by tests.

The invitation window's setup finds the template row at "teamlist/grid/0", hides it and appends it to teamListObj. Further rows are cloned from it. The view is destroyed on close, but teamListObj appears to outlive the opening. On a second opening the list still holds the rows from the first opening, which are now destroyed, and the new template is appended after them. Whatever fills rows by index probably lands on dead objects, so the invitation that GuildMode still holds never appears in the live grid.

The smallest fix is to clear teamListObj in that setup, just before the fresh template is added, with a comment saying why. Another option is to keep the view alive on close, but that changes its lifecycle for everything that opens it. Emptying the list on close would also work, but it depends on every close path running that code. Clearing it where the template is found ties the list to the GameObjects that actually exist.

The second part is reaching the window at all. The main screen's bottom view already hides and shows tips from mode flags, for example btn_team from TeamMode's ShowIvite. I'll add btn_guild, bound to "container/tips/guildInviteTips", wired to OnGuildClick, hidden at start, and shown from GuildMode's ShowIvite in the same refresh block. I still need to check that OnGuildClick opens GuildBeInviteView and that the prefab has that tip node.

The test should follow what a player does. It receives 31_71 with inviter 9003 "Cara" and guild 103 "Oaks", opens GuildBeInviteView, closes it with btn_close and opens it again. Then row 0 must be active and read "Oaks invites you to join". Clicking btn_agree must send 31_72. The expected frame holds the guild id 103, then 9003, then a trailing 1, which is probably the agree flag. Afterwards GuildMode's GuildInviteList must be empty and the row hidden. Checking the exact frame bytes pins both the field order and the byte widths.

While I'm in these tests I'll also cover the build tab's upgrade dialog. The dialog reads the player's gold, so the fixture should save MeVo.instance.gold next to level and restore it in Dispose, as it already does for level. GuildInfo hard-codes a fund of 500. I'll give it a fund parameter that defaults to 500, so existing callers don't change. The test sets guildPosition 1 and gold 50000 and sends guild info at level 2 with a fund of 2500. It opens btn_build, then btn_upgrade, and expects level "2", gold "20000" and fund "2500/2000". Confirming must send 31_49. A new guild info at level 3 with fund 500 must refresh the open dialog to "3" and "500/3000" and disable btn_queding. Then btn_close must close the view. That checks the dialog follows later guild info rather than only drawing itself once when opened.

The edge cases are the close-and-reopen order, which is the actual bug, and the confirm button going disabled when the fund falls below the next requirement. Each test closes what it opens, and Dispose restores level and gold and resets guildId and guildPosition to 0, so state does not leak between tests.